The kiosk's product catalogue screens show text that isn't in the kiosk's word list. Examples are menu and view buttons, clear, compare and reset, normal and sale prices, savings, specifications, additional information, an error when products can't be shown, and help lines on each screen. These words need registered defaults so the catalogue reads properly and can be translated like the rest of the kiosk.

The kiosk language setup today registers only a handful of general words through Teltevex.Client.Language.AddWord, ending with ShutdownCheck, Yes and No. The product catalogue content probably looks its captions up by key. Any key that was never registered has no English default, and translators have nothing to override. The fix is to keep using the same AddWord calls in the same method, after the existing entries. I won't invent a separate table for the catalogue, because one place holding every kiosk word is what the code already does. The new keys are Menu, View, Clear, Compare, Reset, NormalPrice, OurPrice, Reduction, ProductWant, ProductSpecifications, AdditionalInformation, ProductsInvalid and the help lines for categories, sub-categories, the product list, a product, printing and compare.

Reduction carries a placeholder, "Save £{1}". I still need to check which argument index the price code fills, because {1} implies something is passed at position 0 as well. The £ sign is also hardcoded, and that may need a look for other currencies. Menu, View and Compare match names in the Symbols enum, but these keys are caption text, not symbol names. The tests already call Info.AddKioskLanguage in their setup. A test should pin down that each new key resolves to its English text after that call, and that the Reduction text formats with the price where expected.